When the chart is set to a log scale, target lines are still placed on a linear price-to-pixel scale, so they sit at the wrong height compared with the price bars. They should line up with the bars on both linear and log charts.

Today the target line's Y comes from PriceDiff = LineValue - cVar.ChartLow and then TopOfChart + (ChartRange - PriceDiff) * PxPerDollar. That is a purely linear mapping, and it ignores chOpt.isLogscale. On a log chart the line therefore drifts away from the bars it refers to. Countback lines and SAR dots compute Y the same way and go wrong in the same way. I want one helper on cVar, YFromTop(value, isLogscale), which all of them call. Patching the formula separately in each drawing class would only let them drift apart again. The linear branch has to give the same result as the old expression.

The off-top and off-bottom branches still decide placement on their own terms. I should check that they agree with the new scale. I also need to check that YFromTop handles values at or below zero, where a log is undefined. A test should pin down that in linear mode the comment's example still gives TopOfChart + 120. In log mode the line's Y should equal the Y the bars use for the same price.